When a gift in the inbox holds more than one marketing card, claiming it doesn't give the player the cards shown on the gift's rows. Each card entry should add to the deck the card displayed on its own row, so what the player sees is what they get.

In the claim path, each "marketingCard" inner item takes its card id and type from a MarketingReward row built in SetBonusInfo, not from the item itself. The lookup uses GetComponentInChildren<MarketingReward>(), which always returns the first such row. A gift with several card entries therefore grants the first row's card once per entry, and the other rows' cards are never granted. A single-card gift happens to work, which is probably why this went unnoticed.

The smallest fix keeps reading from the rows but picks the right one. I count card entries as I go through InnerItems and index into GetComponentsInChildren<MarketingReward>() with that counter. This relies on SetBonusInfo creating the rows in entry order and skipping the same unlisted types as the claim loop. That assumption needs a look in SetBonusInfo. The test should put three marketing cards in one gift, read the card ids shown on its rows before claiming, and assert that the deck afterwards equals the old deck plus exactly those ids.